Documents raise ImpliedSelectionChanged in the wrong places, or not at all. A handler hooked on the active document should fire only when the pick-first set really changes: once when a double-click selects an entity, and once when a later command clears it. Add-ins depend on this count.

The test harness registers commands through Module1.gcedAddCommand and drives the host with scripted input through HostRun.Run. That lets me hook ImpliedSelectionChanged on the active document from inside a command. Then I draw a line, run GMPOWEREDIT at 5,0, which stands in for the double-click selecting the line, and run LIST. My probable reading is that the event is either not wired to pick-first changes or fires on every selection prompt. Either way, a counter on the handler gives the wrong number. I want it raised only where the pick-first set itself is assigned or cleared, and I want that code to compare old and new sets. Hooking every selection call would over-count.

The edge cases are empty-to-empty transitions and redundant sets, and neither should fire. After a command consumes the set, it clears, and that counts as one change. The test should pin the count at exactly two. It also needs to unhook the handler afterwards, because the document outlives the run.